Recent-report entries stored in cookies still decide whether the file has to exist on disk by checking for the old single "from database" format. Database-backed reports now come as SQL workbooks and SQL analytics books. These must not be rejected as missing files, and disk-based reports must still be checked as before.

Right now the recent-reports code in this repository namespace reads a path from the "recreppath" cookie for each index and URL-decodes it. It then sets fileMustExistOnDisk to false only when FileFormat.GetFileFormat(path) returns FileFormats.FromDatabase. Database-backed reports now come in two forms, SQLWorkbook and SQLAnalyticsbook, so that single comparison is no longer the right test. It is probably also why this line needs to change along with the broader model namespace rework.

The fix I want is to treat both SQL formats as not requiring a file on disk. A C# pattern `is X or Y` keeps this to one expression and leaves the ternary shape intact. Every other format, including unknown ones, still has to exist on disk. I still need to check what GetFileFormat returns for paths with no extension, and whether anything else compares against FromDatabase. A test should confirm that a cookie path of each SQL format skips the disk check and that a normal workbook path does not.